The outbound task-summary routine in the WMS service can leave a warehouse locked. Once it takes the per-warehouse lock, it returns early when reading strategy "002" or "005" fails, or it throws partway through the summary, and in both cases the lock stays set. Later summaries for that warehouse are then blocked until someone clears the lock by hand. The summary should always release the lock it took. It should also not crash when the stored location quantity is not a valid number.

The method sets a lock for p_warehousecode early on. If the lock check fails, it returns sarray. After the lock succeeds, it reads strategies "002" and "005" with GetSm_StrategyInfoNew_Only and returns the result straight away when the first element is not "0". Neither early return calls SetLock(p_warehousecode, false, DBNo). The catch block only fills ReturnInfo with "汇总失败" and logs. So any failure after locking leaves the warehouse locked.

I'll release the lock on each strategy-failure return and in the catch block. A finally block would also release it in the path where the lock was never ours, and that path returns sarray before the lock is set. For that reason I'll track a local lockSet flag, set it right after the lock check passes, and unlock in the catch only when the flag is true. That way a failure before or during acquisition doesn't clear someone else's lock. The normal success path presumably already unlocks later in the method, and I still need to confirm that. Any other early returns after locking deserve a look too.

One likely cause of such exceptions is decimal.Parse(localnum) on ss[1, 0] when the value is empty or not numeric. I'll guard it with _pf.IsNumber and treat bad values as 0, so the safety-stock cap just lowers taskNum.

Tests should cover four things. A forced failure of "002" or "005" must leave the warehouse unlocked. An exception after locking must unlock. A lock that was already held must stay untouched. A non-numeric location quantity must yield 0 instead of throwing.